The statechart editor's tree handling and the prototype editor are full of casts that no longer mean anything. The results of the tree control's GetItemAt are cast to DomObject. Folder lookups through GetFolder<T> are cast back to the type they were asked for. The tree control is cast to IControl just to reach its Control. These casts make the event handlers noisy, and they hide where the typed tree and folder APIs already guarantee the type. I want the redundant casts dropped, with drag-and-drop, context menus, double-click, label edits and folder lookup all behaving exactly as they do now.

In the statechart editor's tree code, the DragOver, DragDrop, MouseDown, MouseUp and double-click handlers all do the same thing. They turn the pointer position into a client point where needed, call m_treeControl.GetItemAt, and cast the result to DomObject before storing it in m_lastHit or a local. When the game is present, folder setup calls game.GetFolder<IBehaviorFolder>() and game.GetFolder<IAssetFolder>() and casts each result back to the interface it just named.

The casts are leftovers. The prototype editor obtains its tree via controlService.GetTreeControl<DomObject>(), and there GetItemAt already feeds m_lastHit with no cast. So a DomObject-typed tree control evidently returns DomObject from GetItemAt. The statechart side probably gets its control the same way, and I should confirm how m_treeControl is declared there before relying on it. The generic GetFolder<T> should likewise return T, which makes the interface casts no-ops. Once the casts are gone, the compiler checks these types and stops taking them on trust. If either API ever returned a looser type, the build would fail instead of throwing at runtime.

This also changes code outside the statechart file. The prototype editor casts m_treeControl to IControl to reach Control for Text, event wiring, PointToClient, PointToScreen and registration. Those casts can drop if the typed tree control exposes Control directly, which I need to verify on its interface. Its label-edit path casts Context.Recorder to LogicalCommandRecorder<Path<DomObject>> to call DoLogicalCommand. That cast can only go if the recorder's declared type already offers that method, so that declaration needs a look too. I am leaving a cast in place wherever the static type does not yet carry the member.

Behaviour should stay identical. A null from GetItemAt still flows through unchanged, and the double-click handler's null check still guards CreateInterface<IAsset>(). Tests should pin down a few outcomes. DragOver and DragDrop over empty space should leave m_lastHit null. A right-click on an unselected node should target that node. Double-clicking empty space should do nothing. Both folders should be found when the game exists. A label edit should still rename the node and record an undoable command.